Several test classes each carry their own copy of a small helper that opens a MariaDB connection, runs one scalar query with a few named parameters, and closes the connection. The copies differ only in module, database and parameters. They should share a single implementation so a fix or tweak lands everywhere at once.

In ReprintTests, Hist declares a MySqlConnection and asserts that RM.Common.OpenConnection2(Conn, DB, False, False) succeeds. It then builds a command, binds @PC to Environment.MachineName, returns ExecuteScalar and closes the connection. The same body sits in VisualFillerAidTests, RptConfigTests, DispRestoreTests, DispBatchTests and others. Only the Common instance, the database name and the parameter set change between them. Some take no parameters and some take two or three. I want one shared helper that takes the Common object, the database, the SQL text and alternating name/value pairs. Each local Hist or Sql then becomes a single return line. I keep the wrappers rather than inlining the call so existing callers and their optional defaults stay as they are.

Callers in files that don't already see the helper need an Imports of Zentaza.TestSupport. This one probably needs a look too. The helper should keep asserting that the connection opens and also close it when a query throws. It should also handle an empty parameter list. A quick test should cover the shared helper's parameter pairing and its scalar return.